The target/keep folder check treats the parent of the common application data folder as a protected system folder. On systems where common application data sits directly under a drive root (for example C:\ProgramData), that parent is the whole drive. Every target and keep folder on that drive is then rejected as a system folder. The check should protect the common application data folder itself in that case, and keep using its parent when it is nested deeper.

Today the function builds a DirectoryInfo from common_folder and takes info.Parent as the folder that yields -11 for the target and -12 for keep. On older layouts the common data folder is nested, as in "Documents and Settings\All Users\Application Data", so the parent is a sensible system folder to guard. When the common data folder is a direct child of the drive root, the parent is the root, and anything under it matches. That makes legitimate folders on the windir drive fail. There is also the degenerate case where common_folder is itself a root, so info.Parent is null and the later comparisons would probably break.

I choose the folder in one place. If info.Parent is null, or info.Parent.Parent is null (meaning the parent is a root), I use info. Otherwise I keep info.Parent. The later checks then need no changes. I also update the return-code comment so it says "the system folder taken from common application data" rather than the parent.

Tests should cover a root-level common folder, where only paths under it are rejected and sibling folders on the drive pass. They should also cover a nested common folder, where the parent is still rejected, and a root common folder, which must not throw.